The renderer interface still exposes a set of text and label drawing calls (plain, coloured, shadowed) plus a simple alpha rectangle. It offers no way to draw sprite-based effects such as an animated glow, a sprite stretched between two points with one colour or a start-to-end gradient, a sized quad, or an outlined box. Effects code needs these primitives, so the interface should expose them in place of the current text-oriented calls.

Right now `Renderer` declares `DrawRect` with an alpha value, three `DrawText` overloads keyed by a `textId` with a box and size (optionally a colour, or a colour plus a shadow colour), `DrawTextShadowed`, and two `DrawLabel` overloads. Next to them sit `DrawBar`, `DrawMedal` and `DrawDepthBox`, which I am leaving as they are. The effects I need are all sprite-based: a glow at a point with size, intensity and an animation phase; a sprite stretched from (x1, y1) to (x2, y2) at a given width; a quad of a given size at a point; and a rectangular outline with a thickness and colour.

I am replacing the text-oriented members rather than adding the new ones beside them. This keeps the interface small and avoids two overlapping families of methods that every implementation would have to carry. I keep the overload pattern the old methods used, where the plainest form comes first, then a single `RgbaColor`, then a pair. For the stretched sprite the pair is a start and end colour, so a segment can fade from one colour to the other. Text drawing probably has to move to another path, and I still need to check which callers depend on it.

The cost is that every class that implements `Renderer` has to implement the new members and drop the old ones. Every call site of `DrawText`, `DrawLabel`, `DrawTextShadowed` and `DrawRect` also has to be migrated, and the compiler will list them. Edge cases for the implementations include a stretched sprite whose endpoints coincide, where the direction is undefined, and an outline thickness larger than half the width or height. Tests with a recording render target should check three things. Stretched sprites should span exactly the given endpoints. The start and end colours should land at the correct ends. The overloads without colour should fall back to one consistent default.